A web page test folder feeder item cannot be built straight from a row of the wpt_folder table, so each load has to copy the fields by hand. The feeder needs to build a complete item from the row alone, with the active flag and time zone set correctly.

Today FeederWebPageTestFolder can be built from an id, and there is a copy constructor that copies the resolved zone explicitly. Nothing takes a WptFolder data row, so whoever loads folders has to map the fields by hand. I will add a constructor that takes the row and fills Id, FolderId, ScheduleDayIntervalGranularity, RunRepetitions, StartTime, EndTime and ChangeDate. It maps the row's Version to TestVersion and casts TestOptionBitFlags to AvailableWptTestOptionBitFlags.

Two fields need care. The row's TimeZoneId can be null, and then the item falls back to FeederTimeZone.DefaultTimeZone.Id. For wpt_folder, only StatusTypeId 0 means active and every other value means inactive. I compare against 0 directly rather than the shared AvailableStatusType.Active that the other feeders now use. I still need to check whether that enum's value matches this table's convention before swapping it in. A test should check that a row with status 0 comes out active and any other status comes out inactive, that a null zone gives the default zone id, that Version lands in TestVersion, and that the option bits survive the cast unchanged.